When a database call in the bill header class fails partway, the shared command keeps its parameters or the shared reader stays open. Every later call then fails too, often with a duplicate parameter name or an "open reader" error, until the application restarts. One bad insert or a single unreadable row should not take down the rest of the session. Keyword search also silently drops apostrophes, so names such as "O'Neil" cannot be found as typed. The class should recover cleanly after an error and search for exactly what the user types.

Every write method here (the insert that ends with @refguid, Update, Delete and DeleteBy) works the same way. It sets CommandText on the shared DBConnect.DBCommand, adds parameters with AddWithValue, calls ExecuteNonQuery, and then calls Parameters.Clear. The clear only runs when ExecuteNonQuery returns normally. If the statement throws, for example on a constraint violation or a type mismatch, the parameters stay on the shared command. The next method that reuses DBCommand adds @guid or another name a second time and fails on the duplicate, even though its own statement is fine.

The read methods have the matching problem with DBConnect.DBReader. The single-row lookup by column, the lookup by billtype, and the two DISTINCT column lists open a reader and loop over Read. Inside the loop they cast values with (string), (int) and (DateTime), and they call decimal.Parse and new Guid. Any of these can throw on a null or unexpected value. When that happens, the Close call after the loop is skipped. The existing comment already explains that the shared connection cannot run another command while a reader is open, so one bad row leaves the connection stuck.

My fix is to wrap each ExecuteNonQuery in try/finally with Parameters.Clear in the finally, and to wrap each reader loop in try/finally with DBReader.Close in the finally. I considered moving to a new command and reader per call inside using blocks, which is the idiomatic pattern. That would change how every caller shares DBConnect, and the same shared-command pattern runs through the related classes such as tbMat and tbPageState. Keeping the shared objects and guaranteeing the cleanup is the smallest change that restores recovery, and it can be applied the same way in each file. ExecuteReader stays outside the try, because if it throws there is no reader to close. The reader methods that add parameters still call Parameters.Clear after the finally block, so that part of the cleanup still runs only on the normal path. Exceptions still reach the caller, because I am only adding cleanup and not catching anything.

The second issue is in Fill(dbcolumn, keyword). It strips single quotes from the keyword before turning spaces into % wildcards. The keyword is probably bound as a parameter rather than spliced into the SQL text, so stripping quotes only corrupts the search: "o'neil" becomes "oneil" and matches nothing. That still needs a look in the body of Fill before I drop the Replace. The space-to-% behaviour stays the same. tbMat.Fill has the same quote stripping, and its comment needs updating along with the code.

Some edge cases stay as they are. If several rows match, the lookup methods still return the last row read, as the existing comment says. The DISTINCT lists still index the reader by the raw dbcolumn name, so an alias would not match. When an exception happens mid-loop, the row object may be partly filled, but the caller never receives it because the exception propagates. The other generated classes (tbMat, tbPageState, vwBillBodyPrint and any others) need the same treatment so that no single class can poison the shared command for the rest.

A test should force an insert to fail, for example with a duplicate guid, and then confirm that a following Delete on the shared command succeeds without a duplicate-parameter error. A second test should make a read throw, for example on a row with a null string column, and then confirm that the next query runs without an open-reader error. A third test should check that Fill with a keyword containing an apostrophe finds a row whose text contains that apostrophe.